Several licensed test fixtures each hand-roll the same wait-until-the-plug-in-is-idle loop, each with its own pump, sleep, pass count and deadline. The copies have already drifted. One way to see it: one fixture decides whether it timed out by checking the clock after the loop, not by whether it actually settled. I want one shared settle routine these fixtures can call. It should wait for the plug-in to be idle, accept an extra fixture-specific quiet condition, and report whether it settled.

Today one fixture loops with a 30-second deadline, pumping and counting three consecutive idle passes 60 ms apart. It then throws when the clock is past the deadline, which can fire even if the third quiet pass landed just in time. The facade fixture repeats the same loop with a 60-second deadline and folds extra conditions into the idle test: facade not busy, and an object-id hash unchanged since the last pass. I will put one static helper next to Pump, PluginIdle and Open. It pumps, sleeps 60 ms, asks an optional quiet predicate, and counts a pass only when PluginIdle and the predicate both hold. It returns whether three passes were reached before the timeout.

The predicate has to be called on every pass, even while the plug-in is busy. The facade check updates its last hash inside the predicate. If the call were short-circuited, that hash would go stale and could count a change as unchanged. So I evaluate the predicate before combining it with PluginIdle. When no predicate is passed, it counts as true.

Callers keep their own deadlines and failure handling. The 30-second fixture throws its detailed TimeoutException when the helper returns false. The facade fixture ignores the result, as it did before.

A test should pin down that a predicate staying false runs to the timeout and returns false. It should also check that a predicate turning true only after a few passes still needs three consecutive good passes.